The story ending's results screen falls short of the standalone ending's. After the chase, the score on the results screen should visibly count up to the final total, as it does elsewhere. The player should also be able to submit that score to the Game Jolt scoreboard with a username and token. A wrong token should send nothing, and the right one should send the score and go back to the menu. Once the menu loads, nothing from the level that was kept alive for the ending, such as the exit zone, should still be there. Right now the story ending is missing some or all of this, so story players cannot post scores and leftovers can follow them into the menu.

The test for the story chase end builds `scene_3_extended`, walks Linda into the exit zone and waits for `kept.hasPlayed` on the surviving `WinGameEXTENDED`. It then compares `storeScore` with `finalScore`, which are internal fields. That says nothing about what the player sees. The `Results` GUIText is never checked, and the player never gets a way to reach Game Jolt. `WinGameEXTENDED` has a `kong` object but nothing for Game Jolt. Its `Update` also looks up `Controls` whenever `clickToExit < 2`, even before any results are up. In a scene without that text, that lookup probably throws, and that is likely why the test base still carries `errorsExpected`.

I'm giving `WinGameEXTENDED` a `gameJolt` field, wired the way `kong` is. I'm also guarding the `Controls` lookup with `showResults`. The score should be written to the results text every frame until Delay2 sets `hasShown`, as in WinGame. With the stray lookup gone, I can drop `errorsExpected`, and every test fails on any logged error. Rather than build a second copy of the results scene for the story ending, I'm moving `ResultsTests`' `Results(kong)` and `Submit(token)` into the shared `Play` base as `ResultsScene(bool kong)` and `Submit`. The chase test can then use the same submit buttons, fields and `CallScoreScript` with `kong` false. Keeping one builder means both endings are checked against the same scene.

The test should pin down four things. First, shortly after the monitor message, the results text starts with "Score: " but is not yet the full total. Second, once `hasPlayed` is true, the text equals "Score: " plus `storeScore`, and `canCount` is false. Third, submitting with a wrong token leaves `ScoreServer.scores` empty. Fourth, the right token records `storeScore` as the sort value and loads `menu`.

There is one edge case: after the menu loads and one frame has stepped, `Exit Zone` must be gone. The ending keeps level objects alive across the load, so whatever carries them over needs a look to make sure they are destroyed on returning to the menu. The pause menu's quit path should be held to the same rule, for both story and non-story levels.